The code that records average-wage adjustment details builds each CModifyDetail entry with hard-coded column codes such as "0008", "0052", "0010" and "0011" through "0017", and "0162". It also repeats the type string "number(20,4)" on every entry. Those same codes and the type already have named definitions on the adjustment-info class. The copies here can drift from them without anyone noticing, and the bare numbers say nothing about which column they mean. This code should use the shared definitions, and the rows it records must not change.

The method builds a list of CModifyDetail records for an average-wage adjustment. It writes three entries against tableName1: last-year average, Z exponent and payment money. It writes a run of entries against tableName2 for the new-base send base and send money, the G alike and G fact coefficients, transition send money, and the annuities sum and annuities. Inside a conditional branch it adds the ship send money entry, guarded by NewShipSendMoneyNew != 0, and two tableName3 entries guarded by BaseSendMoneyNewValue != 0 and AnnuitiesSumNew != 0. Every one of these passes a four-digit column code as a string literal plus the literal "number(20,4)" as the column type. The new and old values come from cAverageInfo via ToString().

The problem is duplication, not behaviour. CAjustAverageInfo already carries named constants for these column codes and for the normal column type. This method ignores them and restates the raw values. If the code for a column is ever corrected in one place, this method goes on writing the old code into the modify-detail tables. Nothing fails loudly when that happens. The adjustment history would simply point at the wrong column. A reader also has to rely on the Chinese comments to know what "0013" or "0162" refers to.

I could pull the literals into local constants or a small lookup at the top of the method. That would only create a second source of truth next to the one CAjustAverageInfo already provides. Referencing the existing constants directly is the smaller change, and it keeps one definition. I am keeping the constructor call shape and the ordering of entries as they are, so the list that reaches the database is built the same way.

Two codes don't fit cleanly: "0105" for base send money and "0113" for the annuities sum, both on tableName3. I don't want to guess a constant name for them or add new ones as part of this tidy-up. I'll switch their type argument to COLUMN_TYPE_NORMAL like the rest and leave their codes as literals for now. I'll check separately whether matching constants exist or ought to exist.

The one real risk is a mismatch in value. Before relying on the constants, I need to look at CAjustAverageInfo and confirm each name carries exactly the code it replaces. That means COLUMN_CODE_LAST_YEAR_AVERAGE is "0008", COLUMN_CODE_ZEXPONENT is "0052", COLUMN_CODE_PAYMENT_MONEY is "0010", the NEW_* codes run "0011" to "0017" in the order used here, and COLUMN_CODE_NEWSHIPSENDMONEY is "0162". COLUMN_TYPE_NORMAL must be exactly "number(20,4)". A code that is off by one would silently put values against the wrong column. The conditions guarding the optional entries, the table names and the value arguments all stay as they are.

A test should build a CAjustAverageInfo with distinct non-zero values in every field, including the three guarded ones, and run it through this method. It should then check the resulting detailList entry by entry: the table name, the column code, the type string and the new and old values. The expected codes and type should be written as literal strings in the test, not taken from the constants, so a wrong constant value is caught. A second case should zero the guarded fields and confirm those three entries are left out.